String filters throw a NullReferenceException when the field value is null, for the Contains, NotContains, Equals and NotEquals expressions. A missing value should not crash filtering. Contains and Equals should simply not match a null field. NotContains and NotEquals should match it.

Right now the Contains, NotContains, Equals and NotEquals cases call Contains or Equals directly on fieldValueConverted.ElseDefault(). When that returns null, the filter throws instead of returning a result. ElseDefault apparently does not guarantee a non-null string, so a record with a missing value breaks the whole evaluation. I'll use the null-conditional call and compare the nullable bool to true. That makes Contains and Equals false for null. For the negated cases I compare with != true, so null counts as "does not contain" and "not equal". That reads naturally and keeps the two sides exact opposites. I could instead substitute an empty string before calling. But then Contains with an empty filterValue would match a null field, which I don't want. The ordinal, case-sensitive behaviour stays as it is.

The comparison cases below, starting with GreaterThan, may have the same null problem. I'll check them separately. Tests should cover a null field value for each of the four operators: Contains and Equals return false, the negated forms return true, and none of them throw. They should also keep "Shirt" vs "shirt" as non-matching.